When a pump's name is saved unchanged, for example by committing the name box without editing it, a duplicate-name error appears because the pump matches itself. A pump should be allowed to keep its own name. The error should appear only when another pump already uses that name.

IsPumpNameUnique walks PumpDisplay.Parent.Pumps and returns false as soon as any entry's Pump.Name equals the entered name. That list includes the pump being edited, so its current name always counts as taken. Saving a pump's own name therefore reports a duplicate. The existing comment even states this behaviour. The fix is to skip the entry that is this control's own PumpDisplay. I compare by reference (currentPumpDisplay != PumpDisplay) rather than by name or index, because two pumps cannot be told apart by name when their names are equal.

The comparison stays exact and case-sensitive, and I am not adding trimming or case folding here. I update the comment to say that only the other pumps count. A test should pin down three cases. Keeping the pump's own name is accepted. Taking another pump's exact name is rejected. A name that differs from another pump's only in case is still accepted.